The code comments in the architecture module cite internal design records such as "ADR-031" and "ADR 0015", along with idea numbers and internal doc paths. These citations mean nothing to anyone reading the code without those documents. I want the comments to stand on their own, with the references gone and the explanations kept.

In the colour scheme class, the summaries say "(ADR-031)" on the class itself, on the `Key` constant that holds "colorSchemes", and on `Register`, which also cites ADR-023. The text around those tags already explains what a scheme is, where it lives and what the module contributes. The tag adds nothing a reader can use, and it will go stale whenever the records are renumbered or moved. So I drop only the parenthetical citations and leave every description word for word. I don't move the references anywhere else, because they only point elsewhere and don't describe this code.

The same pattern runs through the sibling files: room dividers, finish layers, opening sills, the analytical export, schedules, and a "v1" comment in finish zones. I clean those up together so the module reads consistently. Nothing compiles differently, the constant's value stays the same, and no behaviour changes, so there is nothing new to test. I only need to confirm the build still succeeds and that no XML doc comment is left malformed.